Filtering requester/client-type links by code does not work. Filtering by a single code on `FiltroSolicitantesTiposClientes` is effectively ignored. The start and end range bounds produce queries that reference columns and parameters the table and command do not have, so those lookups fail instead of returning rows. The exact code and the start/end range should all filter on the link table's code column and return the matching rows. Screens and tests that list or replace a requester's client types depend on this.

In `MontaFiltros`, the first block is meant to filter on the exact code. It checks `CodTSI.HasValue` instead of `CodTS`, so it never reacts to `CodTS`. When `CodTSI` is set, it appends a condition on `SOLICITANTES_TIPOS_CLIENTES.CodSolicitanteTipoCL = @CodSolicitanteTipoCL` but binds a parameter named `@CodTSI`. The second block then also fires on `CodTSI`. It compares a `CodTSI` column against `@CodTSII` while binding `@CodTS`. The end bound compares a `CodTSF` column. So the SQL text and the bound parameters do not agree in the first two blocks, and the column names look wrong too. The three blocks are the exact match, the lower bound and the upper bound on one key, so they should all target `COD_STC`.

I'll make each block check its own property, `CodTS`, `CodTSI` or `CodTSF`. Each will reference `COD_STC` with `=`, `>=` or `<=` respectively. The placeholder in the SQL will match the parameter being added. I keep the existing `bWhere`/`AND` chaining so that any combination of filters still composes correctly. The `CodSolicitante` block and everything after it stay as they are. I should check with the schema that `COD_STC` is the actual key column name. It would also be worth checking whether other methods in this class hard-code the old names.

A test should save a few links, then filter by exact code, by start only, by end only, and by both bounds. Each case should return exactly the expected rows without a SQL error. Combining a code filter with `CodSolicitante` would confirm the `AND` joining.